Several conditionals in the duel code first store their test in a throwaway local such as `flag` or `flag2`, then branch on that local. This adds noise and makes simple checks harder to read. The checks should be written directly in the `if`, with behaviour unchanged.

In Duel_Create_WonderCard, GetInstance stores `instance == null` in a local `flag` before testing it. The parsing loop does the same with `flag2`, which holds `array != null && array.Length == 13` before it assigns ID, name and the other fields. Each local is written once, read once right after, and used nowhere else. So moving the expression into the `if` changes nothing. Evaluation order and short-circuiting of `&&` stay the same: a null `array` still skips the Length check. I am not reworking the lazy singleton or the parsing, because this is a readability pass only.

The same pattern runs through Duel_Data, Duel_ResourceBean, Duel_TableGameData, Duel_PanelPlayerInfo, Duel_FitScreen and Duel_PlayerInfo, so I am inlining them all the same way. That keeps the style consistent. No new behaviour needs testing. A check that GetInstance returns the same object twice, and that a 13-field line still parses, is enough.